After a funds transfer, the status label shows only "BALANCE 1100.00". It does not say what the transfer did, or whether it was turned down for insufficient funds. The label should show the transaction message returned with the balance, followed by the balance, so operators can see what happened.

Today the accountTransfers click handler parses txtAmount, calls wsd.DebitCredit, and sets labError.Text to "BALANCE " followed by b.bal. The balance object also carries an exm message, probably text like "TRANSFER 100.00 FROM OSU TO TEMA" or "INSUFFICIENT FUNDS AT OSU". That text is thrown away, so a transfer that succeeds and one that is refused look the same on screen.

I could throw or show a dialog when funds run short. But DebitCredit already reports the outcome through exm, so it is simpler to put exm in front of the balance, separated by two spaces. A bad amount such as "ten" still goes to the exception path with the TRANSFER FUNDS dialog, and the label keeps its last text. In TicketTests, the success assertion should change to expect the full message. After the "ten" case the label should still show that text. A new 5000 transfer should pin the insufficient-funds message with the balance unchanged at 1100.00.